The UI tests all share one test company database, and xunit runs the test classes, and the tests inside them, in an order that depends on where the test assembly sits on disk. The same suite can then pass in one place and fail in another. Tests should run in one fixed, repeatable order wherever the suite runs.

Parallelization is already off at the assembly level, so tests run one at a time. The order is still not fixed, though. xunit's default collection and case ordering follows the test assembly's path, so a checkout in a different folder can reorder the classes. Because every class writes into the same company, a test can depend on rows an earlier class left behind or stumble over them. That makes results depend on location. I'll add one small class that implements both ITestCollectionOrderer and ITestCaseOrderer. It sorts collections by DisplayName and test cases by method name, both with ordinal comparison so culture settings can't change the order. I'll register it at assembly level with TestCollectionOrderer and TestCaseOrderer attributes. That needs Xunit.Abstractions, Xunit.Sdk and System.Collections.Generic.

Sorting by name doesn't fix tests that lean on shared state. It only makes the order reproducible, so such problems show up the same way everywhere. The item-inserting helpers in other test classes also fill in more columns (f_item_no, f_currency_id, f_company_id, a real f_group_id), and some add a tbl_items_max_min row. Probably that's so screens reading those items don't trip over missing values, whatever order the classes run in. To check, run the suite from two different folders and confirm the order and the results match.